Tests of the stock screener form click buttons directly, even when those buttons sit on tabs a user would never see at that moment. We need tests that click buttons the way a user does, by first bringing the button's tab forward. This matters because new search tests are about to cover many buttons across several tabs.

The shared test base class offers StartForm and Symbols, and the tests call PerformClick on buttons such as Button3 and Button28 directly. Probably that skips the step a user takes of switching to the tab that holds the button, so a test can pass even though the button is unreachable or behaves differently. The search tests I am adding will click Button28 through Button38 many times, so I want one shared helper rather than repeated tab handling in every test.

The helper starts at the button's Parent and walks up until it finds a TabPage. It sets that page's TabControl SelectedTab and then calls PerformClick. A button that isn't inside a TabPage would make the loop hit Nothing and fail, which is acceptable for this form. I also switch the existing DataFileTests calls to the helper. The tests should confirm that the grid rows and the count label are the same as before.